The studio form's code has drifted into duplicates and leftovers. The "Import browser data" button runs its own inline copy of the import logic instead of the dedicated import method, and there are recursive control-walking helpers that nothing appears to need. We want one clear path for each action and no dead helpers, so behaviour stays consistent and later changes only have to be made in one place.

This part of the form holds two recursive enumerators. DescendantBanners walks every nested control depth-first and yields each SubscriptionBanner it finds. DescendantsOf is a static variant that yields every descendant control. Alongside them sits ImportBrowserExport, which opens its own file dialog with a "*.talvovex.json;*.json" filter. Meanwhile, the button that should use it builds a second inline import with a different filter, its own envelope checks and its own confirmation prompts. I am pointing that button at ImportBrowserExport so there is a single import path. I am also aligning a few other call sites in sibling partial files, such as the capture start, the layout editor's gate and the share button, so each action goes through one entry point.

With those duplicates gone, I expect nothing to call either enumerator. Because this is a partial class, though, I still need to search every partial file and the rest of the project before deleting them. A build is the real check. I could keep them "just in case", but unused recursive helpers invite drift. A test should confirm that the project compiles, that the import button reaches ImportBrowserExport, and that the dialog filter users now see is the intended one.